The campaign map has no research options, so a research screen on the map has nothing to list or buy. The shared game setup also leaves the object manager without pickup fail curves, a seed object or a research blueprint pickup. Each economy test has to wire these up by hand. The wanted outcome is that the standard game scene provides all of this. The map should offer a Laser research and a Laser Mk2 research that requires the first, and every test should get a working seed and blueprint without extra setup.

Right now the game setup gives the campaign map only its story and co-op levels. The ObjectManager gets a bob prefab with a ring, and nothing else about pickups. The economy tests fill in the rest themselves. Their Economy helper sets pickupFailCurveX/Y/Z to a flat linear curve and builds a seed prefab. The research chest test assigns researchBlueprintPickupPrefab on its own. A front-end test that opens the map's research screen would find an empty list. I want map.research to hold two ResearchOption entries, "laser mk1" at cost 2 and "laser mk2" at cost 4 requiring "laser mk1". The names should match the turrets' researchName so that researching on the map unlocks the matching weapon. That match still needs a look against the turret setup.

I'm moving the pickup setup into the shared ObjectManager construction rather than keeping per-test copies. The fail curves stay flat so a pickup that fails to land stays put. The seed becomes a proper Asset<Pickup> on the SEED layer with a Rigidbody, SphereCollider and PhotonView, plus a SEED-typed PickupGFX. The blueprint becomes an Asset<PickupResearchBlueprint>. The economy tests then drop their local assignments and the comment's mention of them. The new map test should add 3 resources and see "Laser (2)" with the second entry LOCKED. After researching, it should see "RESOURCES: 1", DONE, and "NEED 3", and check IsResearched("laser mk1") with no exceptions. That confirms the cost and the requires chain.